The template editor's valid-value-list window and its database connection test have almost no automated coverage. We only check that lists save and read back and that dialogs open. The context-menu actions are not exercised: insert, edit, copy to and from the clipboard, rename a whole list, delete a whole list, and switch between one and two lists. Nor is it checked that a connection test accepts an Oracle database holding tables but refuses an empty database or a bad login. These paths change the template file or decide whether a profile is usable, so they need tests that run the real window.

The test class today saves and reads valid-value lists through clsGeneralTemplateFileOperation, and SmallDialogsOpen only opens each dialog. Nothing drives frmValidValueListManagement once it is open, and nothing calls clsTemplateActions.TestSqlConnection. The behaviour users depend on runs behind context menus, and those menus pop up modal windows. That is why it has been left alone: a plain call to PerformClick would block on the first message box or text prompt.

My plan is a WinForms Timer that ticks while the modal loop pumps messages. Each tick it scans Application.OpenForms and answers the first dialog it recognises. A message box gets DialogResult Yes, and I read its text from the private msgbox_text field so a test can assert what was said. A frmAskForUserTextInput gets the next queued answer in txtUserInput, and a frmAskForUserTwoTextInputs takes two answers, one each for txtUserInput1 and txtUserInput2. Both then get btnOK clicked. Queueing the answers in order keeps each test readable: the answers are listed in the order the prompts appear. The timer has to be stopped before the assertions, or a late tick could act on the next test's windows.

The menu items are Friend WithEvents members, which VB exposes as non-public properties. I reach them with GetProperty and NonPublic, then call PerformClick and Application.DoEvents. That is less intrusive than widening the form's visibility just for tests. Opening the editor needs a fresh copy of ValidValueListTemplate.xml with the lists written into it first. The form also needs UserOpenAsSingle, UserCurrentWorkingOnTemplateFilePath and the title set before Show. I put that setup in one helper so every test starts from its own file.

The first editor test inserts "ng/L" and then edits the selected "mg/L" into "mg/kg". It checks that copy puts the values on the clipboard joined by CRLF. Pasting "UG/L", "pg/L" and "fg/L", split by CR and tab, should add only the two new values, because the existing "ug/L" matches when case is ignored. WorkingOnGroupHasBeenChanged should also be set. I sort the shown values before comparing, since I don't want to pin the list box's order. The second test renames tData.Unit to tData.UnitCode through the two-input prompt and deletes tData.Medium after its Yes confirmation. It then reads the file back and expects only "tData.UnitCode=mg/L". The third test checks the one-list and two-list switch: Panel2Collapsed, UserOpenAsSingle, a wider window in two-list mode, and the exact original width after returning to one.

For the connection test I point OLEDB_STANDIN_DIR at a new temp folder so each run starts clean. I open the Oracle profile (index 3) and create a table so it is not empty, and expect True. Next comes a SQL Server profile (index 1) on a database with nothing in it, expected False. Last is a MySQL profile (index 2) with a wrong password, also expected False. The SQL Server and MySQL successes are probably covered in the OleDb tests already, so I focus on the refusals here.

The test should pin the first message as "SQL Server Connection is valid." and the second as "Empty SQL Server Database.". It should pin the count at three. I leave the wording of the third message, from the failed login, unpinned, because that text probably comes from the driver and could vary.